The helpers in the UtilFs namespace that wrap F# option, function and tuple types are hard to read and maintain. Parameters carry opaque names such as `_arg1` and `_arg2`, a local tuple is named `Item`, and `TryGetValue` pre-declares a throwaway `tmp` variable before using it as an out argument. None of these names says what the value is. Rename parameters and locals to meaningful names and tidy the out-variable usage so the code reads like ordinary hand-written C#. Public signatures and behaviour must stay exactly the same, because F# and C# callers depend on them.

Right now `TryGetValue` declares `tmp` as `default(TValue)`, passes it by `out` to the dictionary's `TryGetValue`, and wraps it in `NewValueSome` on success or returns `ValueNone` otherwise. The default initialisation does nothing, because an out argument is always assigned by the callee. An inline `out TValue value` declaration expresses the same logic with less noise. `isSameObject` builds a curried F# function over `_arg1` and `_arg2`. `valfst` and `valsnd` take a `ValueTuple` named `_arg1`. `tryParseWith` keeps the parser's result in a local called `Item`, which is confusing next to `Item1` and `Item2`. The cause is only naming: it is unclear why these names were chosen, and they tell a reader nothing.

I'm renaming to `x`/`y` for the curried comparison, `tuple` for the tuple accessors and `result` for the parse result. In the sibling option helpers, `toOption`, `getOrElse` and `getOrElseLazy`, the `_arg1` parameter becomes `vopt` so the naming matches across files. I'm keeping the changes to names only. Rewriting `isSameObject` or `tryParseWith` with different F# interop constructs, or switching `ofTryResult` away from returning null for None, would widen the change and risk altering behaviour. The `where T : class` constraint, the `FromConverter` wrapping and the null-as-None convention all stay as they are.

One edge case matters. Parameter names are part of the C# surface for named arguments, so a caller writing `_arg1:` would break. I should search the project for named-argument uses of these helpers. F# callers using these as curried functions are probably unaffected. Existing tests should still pass unchanged. It is worth pinning down that `TryGetValue` returns ValueSome for a present key, including one whose value is null or default, and ValueNone for a missing key. `isSameObject` should hold only for identical references, and `tryParseWith` should map a false flag to None.